Uploading a company logo checks the "UploadLogo" right in general rather than for the company being edited. Replacing a logo may also delete any old file whose path starts with "/". The right should apply to the specific company, and only old logos in the instance's company logo folder should ever be removed.

Right now the upload handler calls ValidateRight("UploadLogo", Guid.Empty). That ignores which record the request targets, so rights granted per company are never applied. The request already carries the record's inner ID in the "ID" query string. I can turn it into the record's Guid with Dal.GetGuidFromInnerID after Convert.ToInt32. A missing ID converts to 0, which probably maps to no record, but that still needs a look.

When the old file differs from the new upload, the code deletes it if it merely starts with "/". Any rooted path stored in the field could therefore be removed. I'll build the logo folder from Manager.GetDataPath(InstanceID, null) plus "company/". The old path must equal that folder plus its own file name, ignoring case, and the file name must not be empty. That rules out subfolders and paths outside the folder. Tests should cover a matching logo being deleted, an outside or nested path left alone, and the right checked against the company's Guid.